Lines in the watch table should be able to report whether they still match the force status table line they refer to (same operand, same force value), so that users can see the two lines agree. The force jobs must keep working while the force value is exposed more generally.

In the two force job paths I read `referencedLine.ForceValue` straight into a `VarValue`. From it I record `Checked` and `Constant` in `OldAttributes` before the job changes the value. To compare a line with its referenced line, the line model now reads `ForceValue.UserValue` on both lines and treats a missing force value as null. The `ForceValue` property is probably being widened to a more general type that offers `UserValue`. Once that happens, these two direct assignments no longer compile. The jobs still need the concrete members `Checked` and `Constant`.

I use an explicit `(VarValue)` cast instead of `as`. A force value that is not a `VarValue` should fail loudly with an invalid cast. An `as` would only hide it as a null-reference error one line later. A null `ForceValue` still fails here as it does today, because the cast passes null through to `.Checked`. I still need to check whether anything ever assigns a non-`VarValue` force value. A test should pin down that a force job still saves the referenced line's previous checked status and constant unchanged.